The loop that adds each additional geometry as a clipping region calls its loop variable `geometry1`. The name says nothing about what the item is, so the merge logic is harder to read. Rename it to something descriptive, with no change in behaviour.

The loop goes over `other`. For each item it opens a new region on the running `result` with `AddAnotherRegion`. It feeds the region the first point of each line segment of the item's `OuterGeometry`, then adds each of its `Holes` through `NewHole`. The variable is named `geometry1`, as if it were one of a numbered pair. Next to the main geometry and the comment about "each other geometry", that is confusing. I'm renaming it `otherGeometry` so it matches the collection it comes from and the comment's wording.

This is a pure rename inside one loop body. Only the declaration and its two uses change, and the iteration order and the builder calls stay the same. The variable is local, so nothing outside the method depends on the name. I still need to check that no other variable in the method is already called `otherGeometry`. No new test is needed. Existing tests of the merge path should pass unchanged.